The Delphi deep-object code no longer compiles against the updated SCI interfaces. Members such as Project and GetText are now reached only through the SciObject interface, and several enum members have been renamed. The Delphi implementation needs to build again without changing its behaviour.

In this file, the DeepNodeHelper getter reads Project and casts it with "as" to DelphiProject. The text getter calls file.GetText() and slices the text by the node's startLoc and endLoc. In the updated SCI code these members are explicit implementations on Elrevia.SCI.SciObject, and some former explicit implementations are now internal. So the unqualified calls probably no longer resolve.

The smallest fix keeps the behaviour the same: cast the receiver to Elrevia.SCI.SciObject at each call site. I prefer this to adding public forwarding members, because those would grow the API again just after it was narrowed. The null-dereference risk for a non-DelphiProject and the InvalidCastException risk for a foreign IDelphiNode stay as they are.

Other files need the same casts, plus the renamed enum members, such as Reference, Constant, Compound and the SciTypeKind casing. I still need to check whether the SET-to-Normal mapping keeps set types working. A test should confirm that the node text and the Project lookup return the same results as before.